Some agent-side web service operations on the tontine service do not check the agent's login and password. These include the deferred card creation, the transfer of a client portfolio between commercial agents, activating or deactivating a client, and the photo and signature uploads. Any login/password pair is accepted today. A wrong password should be refused with WSB0006, and nothing should be written.

Batch operations also hide failures. When one element fails, the caller should get that element's message, even if the last element succeeds. For a portfolio transfer, a failing saver in the batch should mean no saver is moved.

Right now the tests call pvgTransfertPortefeuilleClientTontine and pvgActivationDesactivationClientTontine with "agent"/"mdp", and expect the calls to succeed. No web account with those credentials exists, so these operations are probably not checking the agent's identity. The same pattern shows up in the upload and photo tests. The gap is that a caller can move a portfolio or change a client's status without presenting a valid account. I want these entry points to check the login and password against a real web account first. A mismatch should answer WSB0006 and stop before any write.

The batch behaviour has a related problem. pvgCreationCarteTontineDiffere walks a list of elements and probably overwrites its result object on every iteration. That means the last element's outcome is what comes back. If the first saver doesn't exist and the second one succeeds, the caller sees TRUE and never learns that one card was not created. I want the result to keep the failure: once an element fails, its code (WSB0018 for an unknown saver) should stay in the returned message, whatever the later elements do. I don't want to roll back the successful elements here. Each card is independent, and the test expects the good element's card to exist. After the failing call plus a fully successful call of two elements, the agency should hold three cards.

The portfolio transfer is different in kind. It moves a group of savers from one commercial to another, and a half-done move leaves the two portfolios inconsistent. For that reason I'd rather validate the whole list before touching anything. That means checking that each saver exists, belongs to the source commercial, and that source and target differ. The alternative would be transferring as I go and reporting the first error. But that would leave A3400000003 moved even though A3400000002, earlier in the same batch, belongs to CMC. So the rule is: check everything, and if any saver fails, return that saver's message (WSB0020 here) and transfer nobody. The single-saver checks already give WSB0019 for identical source and target, WSB0020 for a saver outside the source portfolio, and WSB0018 for an unknown saver. Those should keep working unchanged.

Edge cases I'm considering:
- The wrong-password check has to come first, so that a bad password never reaches the validation that would give a different code.
- The activation call with an unknown operation type should still give MSB0034 once the agent is authenticated.
- The upload with invalid base64 should still give FALSE.
- With a wrong password on pvgUploadPhotoSignature or pvgAjouterPhotoEpargnant, no PHOTOSIGNATURE row should appear.

Most existing tests pass "agent"/"mdp" without creating an account, so each of them now needs a real one. I'll use the pvgCreerCompteWeb helper with an agency-specific login such as agent34 or agent35, and set it up in each test or in the fixture setup where several tests share it. Every call in those tests then switches to that login. I still need to look at whether the deferred card creation test needs its own account, since it passes "agent"/"mdp" on each element. That depends on whether the service checks credentials per element.

The tests should pin down four things:
- A wrong password returns WSB0006 for transfer, activation, and the uploads.
- The correct password still returns TRUE.
- A mixed card batch reports WSB0018 while the other card is created, with three cards in total after the next full batch.
- A mixed transfer batch reports WSB0020 and leaves A3400000003 with CMA.